Several client screens need analytics calls that the tracking helper does not offer. Prime offer buy buttons should log shop clicks by numeric shop source. Dialogs should report the player's action per state and opening source. Player feedback should be recorded too.

The tracking class has static helpers that pass an event name and a comma-joined detail string to Track. The game_payment_shop_click helper takes a click position and a StoreType, and next to it is a shop_click helper that takes a tab name. A prime offer's buy button only knows its integer shop source, which is probably a ShopSources value. Dialogs need to report the dialog, its state, where it was opened from and the action taken. Nothing here covers player feedback.

I'm adding overloads in the same style rather than changing the existing signature, so current callers stay as they are. The source click reuses the event name game_payment_shop_click but puts "source " before the number, so it can't be confused with a position. The new names are "dialog" and "feedback". Null strings become empty text in the concatenation. Call sites in the offer, dialog and feedback screens still need wiring. A test should pin down each event name and the exact detail string.